Two Facebook response handlers in MassPack use variable names that say nothing about what they hold, so they are hard to read. The friend-scores parser calls each score entry `dict2` and the nested user object `dict3`. The permissions parser stores its list of permissions in a variable named `dictId` and loops over `dictIdItem`, which suggests an ID dictionary. Please rename these locals so each name says what it holds. Behaviour must not change: the same fields are read and the same results are produced.

In the friend-scores handler, each element of `objectList` is cast to a dictionary named `dict2`. From it, "user" is read through `QuaneRen.GetObjectFromDictionary` and "score" through `GetLongValueFromDictionary`. The user object is cast into `dict3`, and "id" and "name" are read from it. In the permissions handler, `jsonResults["data"]` is cast to a `List<object>` called `dictId`. Each `dictIdItem` is then cast to `permissionStatus`, and "permission" and "status" are read from it. The logic works. The names are the problem: numbered dict names hide which level of the JSON you are at, and `dictId` is wrong, because the value is a list of permission entries, not an ID dictionary.

I am renaming `dict2` to `scoreDict`, `dict3` to `userDict`, `dictId` to `permissionList`, and `dictIdItem` to `permissionItem`. `permissionStatus` already says what it holds, so it stays. `tmp_user` has an unclear prefix, but it stays too, to keep this change small. I am not adding helper methods or typed models, because that would change structure and is not needed for readability.

All of these are locals inside one method each. No other code can refer to them, and no other file needs to change. I need to replace every use in each scope, including the reads inside the null check on `tmp_user` and the `score` lookup after the if-block. Casts, keys, null handling and the order of `friendScoreList.Add` all stay the same. No new test is needed beyond confirming that the code compiles and that the existing parsing still fills `id_`, `name_`, `score_` and `userFacebookPermissions_` the same way.